The pickup-date test for take-out orders drives the form by calling its handlers directly. It invokes OnMouseDown/OnMouseUp on the calendar and OnClick on the next-month label, the hour tile and the minute tile, and it calls PerformClick on OK. As a result it would still pass if a control were hidden, covered or disabled for a real user. The test should make every choice the way a user does: tap today's day on the calendar, then touch next month, the 14 hour tile, the 30 minute tile and OK. The asserted pickup date stays unchanged.

Right now the test finds a point inside today's cell by scanning the calendar with HitTest. It then builds a MouseEventArgs and pushes it through the protected OnMouseDown and OnMouseUp using reflection, and pumps messages for 200 ms. After that it reflects OnClick on lblNext, on Hour14 and on the "30" child of gbMinutes, and it calls PerformClick on btnOK. None of this checks whether the control can be reached or where the pointer actually lands. So the test proves the handlers work, not that a user could trigger them. Other tests in the suite already go through the helpers in CustomerJobsTests, such as Press, Touch and the Click variants. I will import that class statically here too.

The calendar is the awkward part. A day is not a control, so Press and Touch cannot aim at it. The existing Click for a DataGridViewCell has the same issue, and it checks the grid with UserInput.Reachable and sends the pointer to the cell's centre. I'll generalise that into a Click(Control, Point) that checks the control as reachable, asserts that the point lies inside the ClientRectangle, and sends a screen-space click. The grid-cell overload can then compute its centre in client coordinates and delegate to the new one. In the test I'll click at day plus (4, 4). The first hit point found is the top-left corner of today's cell, and a corner is fragile, so nudging inward keeps the click inside the cell. That assumes a cell is wider and taller than 4 px, which is probably true.

The label gets Click(next), the named controls get Press, and the minute tile gets Touch on gbMinutes by the text "30". The test should still pin down that lblNext reads next month after the tap, and that DialogResult is OK with PickupDate equal to today plus one month, 14 hours and 30 minutes.